Unsubscribing the last handler from BeginExtraction or EndExtraction on the core Application does not stop the extractor from notifying. Instead it switches off notifications for whichever application events own the same bit numbers. Removing extraction handlers should affect only the extraction notifications. The class also lacks several things it needs. Plug-ins cannot read or set host system variables from managed code. WPF windows cannot be shown modal or modeless over a host window with saved size and position. Host messages do not reach PreTranslateMessage subscribers or WPF's thread filters. All of these are wanted.

The remove accessors of the BeginExtraction and EndExtraction events drop the handler and, once the delegate is null, call reactorRelease with 1 and 2. reactorRelease belongs to the application reactor, m_appReactor, not to the extractor reactor. So the extractor reactor keeps its bits set and goes on forwarding extraction notifications. Meanwhile bits 1 and 2 on the application reactor are cleared even though their own events may still have subscribers. The fix is to pair each event with the reactor it subscribed on. I am adding extractorReactorAddRef and extractorReactorRelease over m_extractorReactor, and the extraction accessors will release through the latter.

I am keeping the existing per-event bit scheme rather than building a reactor per event or tearing the reactor down when the last bit goes. Each reactor is allocated with NativeMethods.@new on the first subscription and initialised once. Later events only add their flag, and release only removes it. Release on a reactor that was never built is a no-op because of the null check. That mirrors what the document collection and Document do with addReactorFlag, removeReactorFlag and the new mDocReactor, so the three layers behave alike. Since nothing frees the reactor, a resubscribe after a full release reuses the same native object, which I think is the right behaviour for a host-lifetime singleton.

For system variables I am adding GetSystemVariable and SetSystemVariable as thin wrappers over zcedGetVar and zcedSetVar, routed through Interop.Check. Errors then surface as exceptions; an unknown name is documented to throw with InvalidInput. Conversion to the variable's type and the SystemVariableChanging and SystemVariableChanged notifications are left to the host, so the managed side does not duplicate them.

For messages, FirePreTranslateMessageWorker builds a WinForms Message from the native tagMSG. It reads hwnd at offset 0, the message at 8, wParam at 16 and lParam at 24, then returns whether a subscriber set Handled. FilterAndPreProcessMessageWPF copies the same fields into a WPF MSG and hands it to ComponentDispatcher.RaiseThreadMessage. Both read the 64-bit layout only, so that assumption has to hold for every build target. The worker invokes m_pPreTranslateMessageEvent directly, so I still need to check that its caller only reaches it when there are subscribers.

The WinForms modeless path already ends in a call to ShowModelessWindow with IntPtr.Zero and true. I am adding WPF overloads of ShowModalWindow and ShowModelessWindow that share PrepareWpfWindow. That method sets the owner through WindowInteropHelper only for a non-zero handle, always attaches the icon workaround on Loaded, and attaches the persistence handlers only when persistSizeAndPosition is set. The modeless variant also records a WeakReference via AddModelessWindow, so the window can be disabled during modal operations without being kept alive. Alongside this, Document gains its private constructor, CloseInternal, LockMode(bool), Name and its reactor helpers. The document collection gains its wrapper map, Count, MdiActiveDocument, CurrentDocument and Open. The new sealed Application subclass installs the WinForm-enable and exception-dialog handlers.

Tests should subscribe and then fully unsubscribe BeginExtraction and EndExtraction. They should confirm that the extractor reactor's bits 1 and 2 are cleared while the application reactor's flags stay as they were. Unsubscribing before any subscription must not fault. GetSystemVariable with an unknown name should throw InvalidInput. SetSystemVariable should raise Changing and Changed around the change. ShowModelessWindow should register the window without holding it strongly. A zero owner should leave the owner unset, and the persistence handlers should appear only when requested.